PruneDown is supposed to tidy up by deleting empty folders and climbing toward the root. Today a folder that has no files but still holds subfolders makes it throw an IOException. Pruning should instead quietly stop at the first folder that still holds anything.

Right now PruneDown checks Directory.GetFiles(name).Length == 0 before calling Directory.Delete(name) without the recursive flag. GetFiles counts only files, so a folder whose only contents are subfolders passes the check. The non-recursive Delete then refuses it and throws IOException. The doc comment even records this. Take a/b/c next to a sibling a/b/d: removing c leaves b holding d, and the climb blows up at b. I'll switch the check to GetFileSystemEntries, which counts files and subfolders alike. Then the delete only runs on a truly empty folder and the walk ends cleanly. I won't catch the IOException instead, because that would still attempt the delete and could hide real failures.

The remark about GetParent returning null at a drive root stays true and is out of scope here. I'll update the summary comment. Tests should check three things. First, a chain of empty folders is removed up to a non-empty parent. Second, pruning stops at a folder that holds a sibling subfolder or a file, and both survive. Third, a missing path is a no-op.